The progress percentage in the read/write mode logic carries a redundant double cast on the divisor. Because the numerator is already double, the cast adds nothing. It should be cleaned up so the expression reads simply, with the computed percentage unchanged for both Read and Write modes.

The progress property switches on Mode. For eMode.Read it sums the Error and Loaded counts from ParamList.CountByStatus. For eMode.Write it sums Error and Saved. It casts that sum to double, divides by ParamList.Count, and multiplies by 100d. ParamList.Count is also explicitly cast to double. Once the left operand is a double, C# promotes the integer divisor on its own. So the second cast is noise, and analyzers probably flag it as redundant. I'm dropping only the divisor cast and keeping the numerator cast, because that is the one that prevents integer division. Removing it would silently truncate results to 0 or 100.

Behavior should stay identical, including the edge case where ParamList.Count is zero. That is double division by zero either way, so it yields NaN or infinity as before rather than throwing. A test should pin down fractional percentages in both modes, for example a partial count that gives a non-integer result, to prove the division is still floating-point. The nullable-bool comparisons in the status-description code get the same cleanup alongside this.